The stakeholder list view reaches its table through a nested accessor chain, `database.GetTables().GetProjectStakeholders()`, and uses `SelectTyped` to select rows. Other list views are moving to named table properties on `ProjectDataSet`. This view should reach the project-stakeholders table the same way, so every list view binds, selects and exposes its table in one consistent way.

Today `StakeholderListView` goes through `GetTables().GetProjectStakeholders()` in three places. The constructor calls `InitializeCollection` with the select criteria and then runs `Initialize`. The record-selection method calls `SelectTyped(sc)` and keeps only the rows this view already holds. The table property reads through the `databaseHost` field directly. Other views such as the label, risk and issue lists are being switched to properties like `Labels` or `ProjectRisks`, and they select with `SelectBase`. I'll do the same here with `ProjectStakeholders` and `SelectBase`, and keep the filtering loop as it is. I'll also declare `databaseHost`, `defaultProjectValue` and `defaultParentStakeholderValue` as private fields in this part of the partial class, matching the other views.

I need to check that no other partial file of this class already declares those fields, or the build will fail with duplicates. I also need to confirm that `SelectBase` returns the same kind of records `SelectTyped` did, because the loop casts each result to `DataRecord`. The table getter still fails if `Database` was never assigned. A test should check that selecting against a populated table returns only rows already held by the view, in a list that can be shorter than the selection.